When a span that falls in a gap between covered periods is subtracted from a Periods set, the whole set is cleared. Every covered period is lost even though nothing overlapped. Subtracting a span that touches no member should leave the set as it is. Subtracting Period.Any should still clear it.

Right now Subtract folds two cases into one guard: if the period does not overlap any member, or if it compares equal to Period.Any, it clears _periods and returns. The comment even records the first case as intended. It is wrong, though. Invalidating a span that lies between two cached periods wipes out data that is still valid. That is the opposite of what subtraction means.

I'll split the guard. When Overlap(period) is false, I return early and leave the set untouched. The Period.Any comparison keeps its clearing behaviour, and the comment gets updated to say so. I'm not touching the rest of the subtraction logic.

The test adds two ten-minute periods with a gap between them and subtracts a span lying wholly inside that gap. It then asserts that both periods remain.